The menu tests open the stage select map by calling MainScrollScene.OnClickStage on the City object directly. That skips the building's real click path, so a broken collider, path or click wiring would go unnoticed. The tests should open the map the way a player does, by clicking the stage building in the city.

Today both stage tests look up "City", fetch MainScrollScene and call OnClickStage themselves. That proves the handler loads StageSelect, but not that the stage building actually forwards a click to it. If the building object is renamed or its click target points elsewhere, these tests still pass. The other suites are moving to a shared Click helper that takes a scene path and sends the host's OnClick. The per-class Click(Component, string) helpers are being dropped, which suggests a common one probably lives in a shared base and also covers the panel-relative form used by Social and TankRole. So here I click "City/Building/Stage/Scene_0016", the object that carries the click for the stage building.

The existing waits, EngineLoop.Run(20) and Run(40), probably stay enough, though I should check whether the click adds a frame of delay. The tests should still assert that StageSelect loads and that the StageListItem for 2010101 is found.